Four exercise menu items in the main window (matrix operations, vector operations, determinant by definition, and cofactor expansion) still open the older "E" exercise forms. They should open the new exercise windows for those topics instead. Each new window generates random problems with three sub-questions, hints and answers in the shared exercise layout. Without this, learners never reach the new exercises.

Today the click handlers for the matrix menu, byDefinitionToolStripMenuItem, mnuItemVectorOp and cofactorExpansionToolStripMenuItem each construct CAMLProb.MatrixE, DeterminantByDefinitionE, VectorE or DeterminantE. They set MdiParent to this and call Show. The new classes Matrix, DeterminantByDefinition, Vector and Determinant derive from CALC and have parameterless constructors, so the same pattern works. I only swap the type being constructed. The comments above the matrix handler still hold: every click opens an independent copy, Show-opened forms are disposed on close, and MdiParent is assigned before Show. I keep the fresh-instance-per-click behaviour rather than caching a single window, because that is what the existing comments describe. InverseMatrixE stays as it is, since the shared MatrixText helper still lists it as a user.

Before deleting anything I need to check whether the old E classes are referenced anywhere else. A test should click each of the four items and check that a window of the new type appears as an MDI child with the expected title, such as "余因子展開" or "ベクトルの演算". It should also check the generated answers. Determinant's third answer should be diagonal with |A| on the diagonal. Vector's dot product should equal the sum of componentwise products.